Some helpers in Module1 are still called through opaque short names. The numeric-string check is called `nfz`, and its callers and doc comments only say "nfz accepts it". Readers cannot tell what the wrappers depend on. The check needs a name that says it tests whether text is a number, with the same behaviour as today.

Today `IsNumString` returns 1 or 0 from `nfz(num_string)`. `HasEquationOrNumber` first evaluates `nga(Equation) != 0` and falls back to `nfz` only when that is false. `HasEquation` uses only `nga`, and its comment explains that text `nfz` alone would accept gives false. The code works, but the name `nfz` tells nothing about what it checks. The comments repeat the opaque name and so explain little. Other parts of Module1 are getting the same treatment (`nel`, `nkx`, `nky`, `ngc`), so I am renaming the number check to `IsNumber`. I am not adding another wrapper around `nfz`, because that would leave two names for one thing.

This is purely a rename. The int return of `IsNumString` stays, so callers testing for nonzero keep working. The short-circuit order in `HasEquationOrNumber` is unchanged. `nga` I leave for now. The declaration of the number check and any other callers elsewhere in the project probably need the new name as well, so I still need to search for them. Tests should pin down that `IsNumString` and `HasEquationOrNumber` give the same results for numeric, equation and other text as before.